When a solution has several projects, the encoder re-encodes files from earlier projects again on every later project, which wastes work. Also, if writing one file fails, leftover text can end up prepended to the next file. Each file should be encoded exactly once, with only its own content.

Right now the method that gathers files appends each project's regex matches to filesToEncode. It then runs EncodeFile over the whole accumulated list while still inside the per-project loop. So the first project's files are encoded again once per project that follows. The fix I'll make is to move the foreach out of the project loop so the list is built fully and encoded in a single pass. I could clear the list on each pass instead, but one pass after collection is simpler. If two projects match the same path, that file would still appear twice. I'm not addressing that here.

Separately, EncodeFile reuses the shared _fileContent builder and only clears it after a successful write. An exception mid-write leaves stale text that the next file's read would be appended to. I'll clear the builder on entry instead, before the Append of File.ReadAllText. A test should cover two projects and assert each file is written once. It should also check that a file encoded after a simulated failed write contains only its own text.